The app UI tests are flaky. Many steps tap something and then immediately take one snapshot of the screen and assert on it. When the app's response (a page switch, a toast, a popup closing, a list refreshing) lands a moment later, the assertion fails even though the app behaves correctly. One test also sleeps for a fixed few seconds waiting for an ad to appear in the log. The tests should wait for the expected state, up to a bounded time, before checking it. That way they pass reliably on slower machines and fail only when the app is actually wrong.

Right now most steps in these tests follow the same pattern: p.Tap(...) and then Assert.Contains(..., p.Show()). Show is a single snapshot. Taps, navigation, toasts and server round trips are handled asynchronously on the app's looper, so the snapshot can easily be taken before the new page or message is rendered. A few places already use p.Until("text"), which probably polls until the text appears and returns the screen. That is why those steps are stable while their neighbours are not. The ad test is worse: it uses p.Wait(3.2) and then checks the console output, which is both slow and still a guess.

The core fix is to replace every positive snapshot assertion with p.Until on the same text. Where a test wants the screen string for further checks, such as the home ordering, the search results or the detail page parts, I can use the return value of Until for an anchor that only appears once the page is complete. Examples are "-- row 2" on home, "Resultados de búsqueda： cartas" for search, and "[Ep 23]" on the detail page. Then the remaining Contains and DoesNotContain checks run against a settled screen. The same applies in the episode grid test in another file: I wait for "[Ep 23]" or "[Ep 3]" before reading Grid(p).

Some conditions are not "text appears". The ad check reads the console output, and comments and login need the popup to be gone. For these I want a small Until(Func<bool>) on Phone that polls up to 100 times at 0.1 s, so about 10 s at most. It deliberately does not throw on timeout. The assertion right after it does the failing, which keeps the error message meaningful. I considered raising fixed waits or making Show itself wait, but fixed waits only trade flakiness for slowness. A waiting Show would also change the meaning of the negative checks and of the many places that use Show just to branch, such as the "Dejado un comentario" dialog.

Negative assertions are the subtle edge case. Waiting for something to be absent passes instantly if the screen has not updated yet. So for deletions I anchor on text that belongs to the refreshed page and then assert absence on what Until returns. For the comment and reply flows I wait for the toast, then for "-- popup" to disappear, and only then for the new text "Me gustó mucho" or "Gracias", checking that the empty-state hint is gone. Register and login get the same popup wait before looking for "rosa7". For the bookmark toggle I wait for "[fa-bookmark-o]" before asserting App.account.favourite is empty, so the model is read after the UI reflects the change.

Ordering also matters where a later action depends on the previous page. Before calling p.screen.Back() after opening "Cartas al Mar", I wait for "EPISODIOS" so Back applies to the detail page and not to a half-finished navigation. After restarting, I use Until for "Establecer" instead of a snapshot.

Other test files need the same treatment: the startup and permission tests, the server-off error, the link navigation test, and the ad test, where Until on output.ToString() replaces the fixed sleep. To confirm the change, each test should still fail when the expected text never shows up, only later and after a bounded wait. Direct state checks such as DetailCodeNow, history memo, and the Intents assertions should keep their current meaning.